The player-spawn code in SepangController copies Number_of_AI into a temporary local called "zero" and uses that to index StartingGrid. The name suggests index 0, which misleads readers about which grid slot the player gets. The intent should read plainly, with behaviour unchanged.

Right now the spawn method declares an int named zero, assigns Number_of_AI to it, and then uses it twice to pick the player's position and rotation from StartingGrid. The comment above already says the player takes the nth entry, where n is the number of AI vehicles. The local's name contradicts that. Anyone skimming the Instantiate call would think the player spawns at the first slot. The variable adds nothing: it is set once, never changed, and only read in that call. So I'll drop it and index StartingGrid with Number_of_AI directly.

This is a pure readability cleanup, and the index used is the same value, so spawning behaves exactly as before. The edge case is unchanged too: StartingGrid still needs at least Number_of_AI + 1 entries. I'm doing the same kind of single-use-temporary removal in the other controllers and login scripts so they stay consistent. A test that pins down the player landing on StartingGrid[Number_of_AI] would cover this.